When the DIN1, DIN2 or DIN3 K-factor text box holds something that is not a valid number, such as a typo, stray characters or an empty field, the configuration routine still sends a K-factor to the sensor. That value is zero, which quietly wipes the channel's calibration. The K-factor should only be written when the entered text actually parses as a number. An unparseable entry should leave the sensor's existing K-factor untouched instead of overwriting it with a meaningless value.

In each of the three DIN K-factor blocks, the code reads the text box through the Invoke helper, calls float.TryParse on the trimmed string, and ignores its result. It then always calls ranger.Sensor.SetDINKFactor with kfactor. When parsing fails, TryParse leaves kfactor at 0, so bad input becomes a K-factor of zero on the device. That is the cause: the parse result is never checked before the command is sent.

The smallest fix is to make the SetDINKFactor call depend on TryParse returning true, in all three places at once: DIN1, DIN2, and DIN3 in the nested block. I could switch to float.Parse and catch the exception, or show a validation message. But these blocks run on a worker thread that talks to the UI only through Invoke and the busyWait display, so a plain guard fits the existing structure and adds no new UI path.

One edge case needs a look. When parsing fails, cmdSts is not assigned in that block, so the check right after it that continues on anything but CommandStatus.Succeeded sees whatever value cmdSts already had. That is probably the result of the previous command, and I should confirm what it holds at each of these three points. Tests should cover three cases. A valid number must still reach SetDINKFactor for the right channel. Empty or garbage text must not call SetDINKFactor at all. Whitespace around a valid number must still be accepted because of the Trim.